When InstallCertificate loads a certificate file with a password and adds it to a store, the private key's location follows the X509Certificate2 defaults, not the requested store location. The key should persist in the key set matching that location, so installed certificates stay usable afterwards.

Right now InstallCertificate builds the X509Certificate2 from the file name and password alone, opens the X509Store for the given StoreName and StoreLocation in ReadWrite mode, and adds the certificate. The existing comment already admits that with the default key storage flags, where the imported private key lands depends on the X509Certificate2 defaults. So a certificate bound for LocalMachine can have its key put in the user key set, or not persisted at all. The store entry then points at a key that other accounts cannot reach, or that is gone once the object is released.

I'll pass explicit flags to the constructor. PersistKeySet is always set. MachineKeySet is added when location is LocalMachine, and UserKeySet otherwise, so the key set follows the store the caller picked. I'm not adding a separate parameter for flags, since the location argument already says which key set is wanted. Only this constructor call and the comment change. The store opening and the Add call stay as they are.

A test should install a PFX into CurrentUser and into LocalMachine, where that is permitted. It should then reopen the store, fetch the certificate, and check that HasPrivateKey is true and the key is still readable after the original object is disposed.